When a service call fails, the client reopens its channel but stays logged out. Every later call on the new channel then fails until the user logs in again by hand, and the old proxy is left open with its event handlers still attached. After a failure, the client should recover to a working, authenticated session on its own.

Right now each failing call path catches the exception, fills sErrorMessage and then calls ConnectInternal. A comment on the first path says this only reopens the channel: it does not log in again or restart the keep-alive thread. So the fresh proxy is unauthenticated. The old moProxy is also never torn down, so its InnerDuplexChannel Closed and Faulted handlers could still fire later, probably running the close and fault logic against a channel that has already been replaced.

I'll add a single recovery routine that all three catch sites call. It unhooks InnerDuplexChannel_Closed and InnerDuplexChannel_Faulted from the old proxy, aborts it, then calls ConnectInternal and LoginInternal. Aborting fits a channel that has just faulted, and unhooking first means the abort doesn't set off those handlers. I use the internal variants rather than the public Login, probably so that thread startup isn't repeated. That needs checking, because the keep-alive thread should keep running and not be doubled. A test should confirm that after a forced fault the next call succeeds, that the old proxy's handlers don't fire, and that there is still only one keep-alive thread.